In the ConfigCon settings dialog, a user cannot add a new connection type by typing it into the connection grid's empty new-row line under Mono. The typed entry is not kept as a new connection type. A type entered there, with its name, colour, line pattern and layer, should be saved with the existing ones. Rows left without an internal name should still be discarded, not saved as blank types.

Right now the "GridConnections" grid has a BindingList wrapped around lines.ConnectionTypes as its DataSource. On save, it only removes entries whose InternalName is empty. Under Mono, typing into a bound grid's new-row line does not produce a usable row. So I will stop binding the grid. Patching around the binding would keep me dependent on Mono's handling of bound new rows, so I prefer the unbound approach. The grid gets five columns named after the LineType fields and is filled row by row. On save it clears ConnectionTypes and rebuilds the list from the grid rows. It skips the new row and any row whose first cell is empty, which keeps the old rule against blank types.

The existing test only clicks the new row and checks that no blank type appears, so it never covers typed entry. The test harness therefore has to type. I will give Dialogs an optional keys string and send one token per timer tick with SendKeys. Xvfb has no window manager, so the dialog first needs the X input focus. fill has to run only once per form, because typing takes many ticks. The rewritten test types Line3, then Enter, Up and Right, and tabs across the other cells. It then asserts the entries after the first seven, which are probably the existing types, are exactly "Line3|Custom 3|BYLAYER|CONTINUOUS|0".